When the player is leashed to the dog and stands still, the player does not stay put. The leash's link bodies collide with the characters and items they hang between, and they are probably taken as ground underfoot, so the player and dog get shoved or misread as standing on something. A leashed player standing still should stay where they stand.

The "Leash Link" prefab is a light Rigidbody2D (mass 0.05) with a 0.2 by 0.2 BoxCollider2D, and it is put on DetectorLayer. That borrows a layer meant for other things. With the default collision matrix, the links collide with the player, the dog, humans and pickupables, and with each other. Because the leash makes its links in piles, they push against one another and against the bodies at the leash's ends, so the player is nudged around. The links probably also count as ground to foot detection. The fix I want is a dedicated LeashLayer (17). I register it in FillLayerMasks' neighbourhood and give it a collision policy: the links keep colliding with the ground and solid things so the leash still drapes on the floor, but Physics2D.IgnoreLayerCollision is called between LeashLayer and PlayerLayer, HumanLayer, PickupableLayer, DetectorLayer and LeashLayer itself. I could have tweaked DetectorLayer's own collisions instead, but that would change how the real detectors behave.

Physics2D's matrix is global, so the ignore calls have to run once at startup, before any scene builds. The host's setup, next to the execution-order calls, is the place for that. I should still check whether anything else relies on links being on DetectorLayer, for example masks or queries. A test should spawn the dog next to the player on the level floor, let things settle, attach a leash, and run about 180 frames. It should then assert that the leash is attached, that the player moved no more than 0.05, and that no problems were logged.